The GPS receiver falls over in several ordinary situations. If a read starts between the CR and the LF of a line, the reader fails on the lone LF. If a live link drops, the failure is thrown on the reader thread, where nothing catches it, instead of being reported through Error. When the port can't be opened, disposing afterwards leaves the state at Stopping instead of Stopped. A receiver that is stopped and started again parses every sentence twice, which doubles position events and breaks leg distances. All of these should behave cleanly and be covered by tests.

The reader loop collects characters until it sees a LF. It then takes the received string minus its last character, on the assumption that the character before LF is always a CR. When the first character read is a bare LF, the string is empty and that substring fails. I'll trim a trailing '\r' instead. A CR LF line still loses its CR, and a lone LF produces an empty line that the parser can ignore. The file-port test should write a leading "\n" before the real sentences and still see them reach the parser.

The IOException handler reads ex.InnerException.GetType(), which throws a NullReferenceException when there is no inner exception. Both branches then throw a new Exception from the reader thread, and nothing catches an exception there. I'll test the inner exception with "is SocketException". Instead of rethrowing, each branch will call OnError with the same message text and then return, after Stop() and setting the state to Stopped as before. A test can subclass the GPS class, hand it a stream whose Read throws a plain IOException, and check that Error carries "IOException while trying to read from GPS" and that the state ends at Stopped.

Stop() goes straight to Stopped only in demo mode; a live run goes through Stopping and waits for its reader to end. When opening the port failed, or the reader has already finished, that reader will never end, so the state sticks at Stopping. I'll also go straight to Stopped when thrd2 is null or no longer alive. I prefer this to special-casing the open-failure path, because it also covers a reader that died on its own. On the "device not found" path I'll dispose cp before returning so it isn't left open.

Restarting has two faults. Start() adds GPS_DataReceived to DataReceived every time, so a second run has the handler attached twice and parses each sentence twice. Removing the handler first and then adding it is the simplest way to keep exactly one subscription without tracking it separately. The close flag also probably stays set after a stop, which would end the new reader loop straight away, so Start() will reset it to false. On the options side, the Bluetooth case should clear gpsStream, so that a run connects a fresh stream instead of reusing a stale one. Start() only opens a connection when gpsStream is null.

The restart test should dispose the receiver and wait for Stopped, then subscribe to Position and start again on the same TCP feed. After one RMC sentence it should check that exactly one fix arrived and that the leg distance in knots is 0. After a second sentence one minute of latitude further north, it should check that there are two fixes, not more, and that the distance rounds to 1 knot. The short sleep before counting gives a duplicated parse time to show up.

I'll also extend the distance test so that one degree of latitude gives 60 in knots and 69.05 in miles, alongside the kilometres figure. The port-failure test will dispose the receiver afterwards and check that the state is still Stopped.